The core tests only check that Harmony patch classes get applied at load. They never confirm that the plug-ins actually report starting up. We want tests that check the start-up output for the custom event registry message. They should also check that the three tactical big pickup managers each announce they started, so a silent start-up failure gets caught.

Right now `Game.EnsureStarted` runs `StandIn.Host.Start` inside `Capture` and throws the returned text away. Tests can see which patch classes were applied, but nothing the loader or the plug-ins printed. A registry or manager that fails to initialise without throwing therefore goes unnoticed. The smallest fix is to keep that captured output in a static `StartLog` property. It defaults to an empty string and is set once under the existing lock, so it fits the once-per-run start model. Re-running start-up inside each test is not an option, because `s_started` guards it.

With that in place, I extend the existing patch-application test to assert that the start log contains "MELDARIA custom event registry initialized". I also add a test, `A25_Load_starts_the_three_tactical_big_pickup_managers`, which checks that the log has the started line for `BigPickupFogBeaconSettingManager`, `BigPickupCustomizationManager` and `LevelSpawnedFogBeaconSettingManager`. The assertions are substring checks, so changes in message order or extra output won't break them. The exact wording must match what the plug-ins print, which I still need to confirm.